Many generated Invoke-* cmdlets in the NSX Policy SDK, including Invoke-PatchGlobalIdsSignature, declare their verb through the wrong PowerShell verb group. They need to declare it correctly so the module builds and the cmdlet names users call stay unchanged.

Each of these cmdlet classes, such as InvokePatchGlobalIdsSignature, passes VerbsCommon.Invoke as the verb in its Cmdlet attribute. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so the reference is probably unresolved and breaks compilation of every file that uses it. The same pattern appears across many related cmdlets: the Span, SiteGM, TLS state, TLS profile, SpoofGuard and offboarding ones. The generator template that produces them probably needs the same fix so regenerated files do not bring it back.

I'll change only the verb class to VerbsLifecycle.Invoke. The noun, ConfirmImpact.High, the OutputType and the base class stay as they are. I prefer this to writing a string literal "Invoke", because the constant keeps the verb tied to PowerShell's approved list. The resolved verb string should still be "Invoke", so users keep names like Invoke-PatchGlobalIdsSignature. A test should confirm that the module builds, that Get-Command finds these cmdlets under their current names, and that analyzers raise no unapproved-verb warning.